The pause menu currently offers only two entry points beneath it, the mod's settings button and the Co-op button. A mod manager window exists, but players have no obvious way to reach it from the pause screen. Add a "Mods" button in the same row, to the left of the settings button, so the order reads Mods, settings, Co-op. It should match the existing buttons in look and behaviour, and its label should be localized.

AttachTo builds two chips on the pause menu. The settings chip is anchored with Below at offset -6, and the Co-op chip is anchored with Below at 0 alignment and offset +6, so the pair sits together just under the menu. I want a third chip, labelled with Loc.T("Mods"), that opens ModManagerWindow.Open. I'll size it the way the Co-op chip is sized, with ChipWidth plus 40, and turn it on with SetOn(true) so it draws in the same style.

The settings chip hangs to the left of its anchor, so the Mods chip has to sit further left by the settings chip's width plus a gap. I'll compute settingsWidth from ChipWidth(MyPluginInfo.PLUGIN_NAME) + 40. That is probably how the settings chip gets its width, but I still need to confirm it uses the same label and padding. Mods then goes at alignment 1 with offset -18 minus settingsWidth: the 6 already used by settings plus another 12 of spacing. A test or a visual check should confirm the three chips don't overlap when label lengths change across languages. It should also confirm that the existing CoopButton hookup on the settings chip still works.